Image and icon addresses are hard-coded as fixed outside hosts across services, view models and models. When the app runs off the phone, it cannot be pointed at our own servers. These hosts should be configurable from one place so that such runs stop reaching the real outside sites.

In this service, the icon download builds its URL from a literal host string. It uses "/Images/{type}s/{id}.png", or "/Images/Products/plug{id}.png" when type is "plug". CheckSiteImage builds "/Images/Stations/{siteId}.png" on that same literal host. The other URLs in the app are scattered the same way: station images, logos, plug images, the CDN placeholder, the Places autocomplete endpoint and the connectivity probe. So a run off the phone has no single switch to redirect them.

I'll rely on the mutable static strings that sit next to the existing API addresses in Const, and keep only the path and ID parts inline. That leaves the path shapes, the plug special case and the local file naming untouched. I'm choosing distinct host fields over merging them, because the app really talks to several different hosts. A test should pin down that changing Const.Icon_Host moves both the icon URL and the site image URL, with the paths unchanged.